The geometry helpers in Module1 still carry three-letter names. The power helper is one of them: it is called bet, and the ellipsoid parameter setup and the meridian-arc calculation both call it with exponents of 2, 4 and 6. Someone reading the eccentricity-series coefficients cannot tell from the call that bet raises a double to a power. The same is true of the wrapper layer and the tests. I want the power helper and its sibling geometry routines to have names that say what they compute, with behaviour unchanged, so the formulas read as the math they implement.

In this file, the ellipsoid setup derives the value at geo+32 as Math.Sqrt(f*(2-f)) from the value at geo+24. Both numerador and excentricidad2 are then bet of that value squared, and geo+40 becomes Math.Sqrt(numerador / (1 - excentricidad2)). The meridian-arc routine reads excentricidad from geo+32 and semiejeMayor from geo+16. It builds coefA through coefD from bet(excentricidad, 2), bet(excentricidad, 4) and bet(excentricidad, 6), and scales each term by semiejeMayor*(1 - bet(excentricidad, 2)). The sine series uses the 2, 4 and 6 multiples of latitudRadianes, and the result is multiplied by the value at geo+8. Nothing here is wrong numerically. The problem is readability: bet hides the one operation the series depends on.

I am renaming the helper to PowerDouble and leaving its body alone. One alternative is to swap in Math.Pow at these call sites. Another is to expand the squares inline. Either would break the link to the existing helper, and it might differ in edge behaviour, such as negative exponents or how the power is accumulated. The existing test asserts PowerDouble(2, -2) equals 0.25, so negative exponents are part of its contract. A pure rename guarantees identical floating-point results in the arc formula. It also keeps the single call point if the helper's accuracy ever needs revisiting. I am also leaving the surrounding Spanish local names and the raw offset reads untouched, to keep this step mechanical.

The rename is part of a wider pass over the same module. bea, bec and beb become ComputeBearing, ComputeDistance and ComputePolarPoint. bek becomes IntersectLineCircle, with v1 renamed to kind and its locals given meaningful names. beh becomes IsCollinear, and the remaining be* routines get descriptive names too. Every caller has to follow. That includes the one-line forwarders (mxj, mxh, mxi, mxq) in the other module, which reach these through the atl2 alias, and the GeometryTests assertions. Doc comments that mention old parameter names, like v1 in the line-circle summary, need updating so they don't point at names that no longer exist. A project-wide search for each old identifier should confirm nothing still references them.

The tests should keep pinning exact values through the new names. PowerDouble(2, 10) should be 1024 and PowerDouble(2, -2) should be 0.25. The bearing, distance and polar-point results should stay as they are, and so should the line-circle hit count and the arc-center and bounding-box outputs. Because nothing numeric changes, any tolerance shift would signal that a call was rebound to the wrong routine.